The two level-selection screens (`levelselection` and `levelselection1`) track their state in fields named `a` and `isok`. Neither name says what it holds. One counts forward page moves and is only ever checked for being nonzero in `back1`. The other turns on the loading-bar update once a level load has begun. Anyone reading the paging or loading code has to trace every use to learn this, and the comments have to explain the names. I want names that state each field's meaning, used the same way in both scripts. The screens must behave exactly as they do now.

Both screens use a private int `a` and a bool `isok`. In `levelselection1`, `a` goes up by one on every forward step: in `Start` when the current level is 2 through 11, and in each branch of the next handler. It is never decremented. `back1` only checks `a != 0` before it decrements `i` and shifts the cards back. `isok` starts false in `Start`. `wait` sets it to true right after `Application.LoadLevelAsync(2)`. `Update` reads it to decide whether to grow the fill bar by 0.065 per frame. `levelselection` works the same way: `a++` at the end of each branch, and `isok` gating the `bar.isDone` / progress update in `Update`.

The problem is only readability. The comments have to explain these fields: the doc comment on `a`, and the notes in `Start` and `back1`. The names should carry that meaning themselves. I'll call the counter `forwardMoves`, because it counts forward moves and only grows. I'll call the flag `loadStarted`, because in both scripts it turns true at the moment the async load is kicked off and is never set back to false.

I considered fixing the semantics at the same time. `a` could become a bool such as "has moved forward", since `back1` only tests it for zero. `isok` could become something like `isLoading`. I'm not doing either. Turning the counter into a bool changes its type and every increment site, and it would stop being a count. That is a behavioural refactor, not a rename, and it deserves its own review. `isLoading` would suggest the flag clears when loading finishes, and nothing here clears it. `loadStarted` matches what the code actually does. A straight rename keeps this change mechanical and easy to check.

Is a rename risky in Unity? Both fields are private and carry no serialization attribute, so no scene or prefab data is keyed to their names, and no other script can reach them. The thing to avoid is string-based lookups. `Start` uses `Invoke("starting", 1f)`, and its comment warns that renaming `starting` or `wait` breaks the call silently. I won't touch those method names, only the two fields. I'll also check the scripts for any other string reference to `a` or `isok`. I don't expect one.

Beyond the field declarations and every read and write, comments that mention the old names need updating too. These include the note in `Start` saying `i` and `a` stay at zero for other levels, the comment above the `a != 0` check in `back1`, and the explanation of the gating in `levelselection`'s `Update`. A leftover mention of `a` would be confusing precisely because it is a one-letter name. I'll keep each script's existing increment style (`forwardMoves = forwardMoves + 1` in one, `forwardMoves++` in the other) so the change stays line-for-line.

Testing should show that nothing behaves differently. Entering the screen with current level 2 through 11 should still open on the expected window with the counter at one, so the first `back1` steps back. Entering with any other level should leave the counter at zero, so `back1` leaves `i` and the cards alone. Pressing play should still start the async load and, on the following frames, fill the bar in both scripts. A compile with no leftover references to the old names is the first check.